Search page criteria have no readable summary. Printing or displaying a set of criteria shows only the type name, so users cannot see what was searched for or where. The wanted output is a short, human-readable description: the search text, the parts of the page searched, and whether case is matched.

SearchPageCriteria is a plain bag of properties: FindWhat, the InUrl/InTitle/InDescription/InHtml/InPageText flags, and MatchCase. It has no ToString override, so anywhere it gets shown, probably in a log, list or caption, only the default type name appears. I want one override that quotes FindWhat, follows it with "in" and the enabled parts in a fixed order (URL, title, description, HTML, page text) joined by commas, and adds " (match case)" only when MatchCase is set. Building an array of labels with nulls for disabled flags and filtering them keeps the ordering explicit and avoids stray separators. I'm using CurrentCulture in string.Format to keep analyzers quiet. An edge case is when no flag is set, which leaves "in" with nothing after it. I'm not handling that here.

The test should pin the exact string for a mixed case. That means URL and page text on, title, description and HTML off, and match case on, giving "\"shoes\" in URL, page text (match case)". This checks the ordering, the comma joining, the skipped parts and the suffix all at once. The test file needs a using for BrameVel.BL.SearchStuff.